The create-sync-profile dialog has fallen out of step with the application layer. The conflict-resolution enum member it defaults to and lists has been renamed. The profile service's create method now takes an extra included-tables argument. The dialog needs to follow both changes so that users can still create a sync profile with "Latest Timestamp Wins" selected by default. For now there is no table filtering from this dialog.

The dialog's `_conflictStrategy` field defaults to `ConflictResolution.LatestTimestampWins`, and the select item at sequence 62 uses the same member. The enum now calls it `LatestTimestamp`. The sync engine was renamed in the same spirit, with `SyncStatus.InProgress` becoming `Running`. So both references have to move to the new name. The user-facing label "Latest Timestamp Wins" can stay as it is. Only the identifier changes. The save path calls `CreateProfileAsync` with named `syncUsers` and `syncCompanies` arguments. The service signature now has a `string? includedTables` parameter after those two, and it is not optional. The call will not compile until I supply it.

The dialog has no control for choosing tables. I'll pass `includedTables: null` rather than build a table picker now. Null is probably how the engine reads "sync all tables", though I should check that against how `SyncEngine` reads `IncludedTables`. Naming the argument keeps it clear next to the other named flags. The screen tests cover this: creating a profile through the dialog should show "Sync profile created." and the profile as Active. They also call `CreateProfileAsync` directly with `LatestTimestamp` and `null`.